The locals in the weather forecast adapter's OnCreateViewHolder use cryptic Hungarian-style names such as vhNew, vCard and vEmpty, which makes the method harder to read than it should be. Rename them to plain descriptive names, with no change in behaviour, so the adapter matches readable conventions and is easier to maintain.

OnCreateViewHolder checks whether _items has any entries. If it does, it inflates adapter_view_weather_forecast and wraps it in a WeatherForecastViewHolder; if not, it inflates view_holder_common_empty and wraps it in an EmptyViewHolder. The result goes into a single local that is returned at the end. The names vhNew, vCard and vEmpty encode type prefixes rather than meaning, and "card" is unclear for what is just the inflated item view. I'm renaming them to viewHolder, itemView and emptyView. These names are local to the method, so nothing else in the file or project needs to change.

The existing comment says the layout is chosen from _items rather than from viewType, which relies on both coming from the same list state. That is a real fragility. Switching on viewType would be the natural fix, but that changes behaviour, so I'm keeping it out of a pure rename and leaving the comment in place. No test needs to change.